The trigger code tests for the fixed-tick one-scan mode under the name ThreeStageTrigger_x0, which does not describe what that mode does. The mode should be referred to by a name that says what it is, consistently everywhere it is checked. That way the trigger logic reads correctly and follows the renamed trigger types.

In this file two places single out that mode. The trigger evaluation places the falling edge at FastBuf_PreTriggerTime.Tick and the rising edge 0.2 s later, ignoring the current. CorrectTrigger returns early so those fixed ticks are not adjusted. Both tests compare Config.TriggerType against ThreeStageTrigger_x0, a name that suggests a staged trigger rather than a single scan. The trigger names are being renamed elsewhere too, for example the trigger source Imot to Imotor and the I12avg trigger types to I12_falling and I12_discontinuity. So I point both checks at DRM_Trigger.OneScan instead of keeping the old member alongside it as an alias. An alias would leave two names for one mode and keep the confusion alive.

The behaviour inside these branches should not change, only the member they test. The slow-buffer setup that computes oneScanLhPeriod from SlowBuf_PreTriggerTime has the same check and must move to OneScan together with these. If it lagged, the fast and slow buffers would disagree about the mode. Whether stored configurations keep the trigger type by name still needs a look, because old files might then fail to load. A test should pin down two things with TriggerType set to OneScan: the edges land at the pre-trigger tick and 0.2 s after it, and CorrectTrigger leaves them alone.